When a player sets a bomb and then retires from the pause menu (or the stage otherwise ends), the bomb stays in the scene after the stage is torn down. The lose result and the following screens should start clean, with no bomb left over from the stage.

ClearStageData runs before the next stage loads. Right now it destroys the network players and the main Player, since they sit under the top object and don't go away with the stage. Then it resets Player, SubPlayer and GameUI on CommonWork. Units taken from the pool, such as bombs, are parented under the pool, not under the stage. So they outlive the stage in the same way the players do, and nothing here removes them. A bomb set just before a retire is therefore still alive on the result screen.

I'll have commonWork.UnitContainer wipe its units in the same place, through DestroyAllUnit. Hunting for Bomb objects one by one would miss other pooled unit types. I'll still need to check that DestroyAllUnit handles pool-owned objects cleanly. I'll also extend the comment so it covers both cases. The stage-9 retire test should tap the bomb button before pausing, then assert that no Bomb exists once the lose result shows. The heart and navigation checks stay as they are.